The property loader editor swallows every error raised while fetching database table names and treats it as "no tables". It also caches that string so it is not retried. Only connection failures should count as an empty fetch. Other errors should surface, and a fetch that throws should be retried next time.

Right now the editor wraps `DatabaseUtility.GetTableNamesAndPopulateComboBox` in a bare catch and turns any exception into an empty `mTableNames`. It then always sets `mPreviousConnectionString = lookupString`, so even a failure is cached until the validate button clears the key. That catch-all is too broad. Problems unrelated to the connection, such as a broken plug-in load or a bug in filling `mComboBoxItems`, look exactly like "no server" and are then remembered. The knowledge of what counts as a connection failure belongs in the database plug-in, not in the UI.

So I move the catch into `GetTablesInDatabase`. There it returns an empty list around `ListTables` when the server is missing, the login is refused or there is no connection string. The editor should then take the call's result as is. A failed connection still returns normally, probably through that plug-in path, so it still shows as a failed fetch and the key is still updated. Any exception raised outside `ListTables` now propagates before the key assignment, so the old key stays and the next call retries.

I still need to check how the callers of this code react to a thrown exception. A test should pin down that a bad connection string gives an empty table list through the real plug-in. It should also confirm that a throwing fetch leaves `mPreviousConnectionString` unchanged.